The biaxial column shear calculator exposes public input fields whose names have nothing to do with what they hold. EaWidth holds the axial force N, EPHeight the width b, BoxW the moment Mx, and so on. The only clue is the trailing comment on each field. Anyone binding a form to it, or scripting against it, has to keep a translation table in their head, and mistakes go unnoticed. The inputs, the read-only material outputs, and the custom strength fields it adds to the concrete and stirrup option classes should be named after the engineering symbols already given in those comments. Results must not change.

Today the constructor of CalculateResult copies the base class defaults (AxialForce, SectionWidth, SectionHeight, LimitRatio, LayerSpacing, ShearSpan, DesignLoadX/Y, MomentX/Y, ShapeFactorX/Y, CoverX/Y) into fields called EaWidth, EPHeight, EaLength, PerEaWeight, DispH, DispL, MaxxLayerNum, BoxW, BoxL, BoxH, MaxyLayerNum, BoxPH, BoxPL and MaxLayerHeight. calculation() copies them back. It casts mySelectMothed to LoadType2. For a UserDefine concrete grade it copies three extra fields into fc, ft and Ec and calls bpe(). It overrides the stirrup fy when a custom value is greater than zero, and then runs the base calculation. The logic is sound. The naming is the problem. Each field's meaning lives only in its comment, and MaxxLayerNum for a shear force or BoxW for a moment actively misleads.

There is a second source of confusion. FrontlDir, FrontlLarge, backEndDir and FolderWeight are both read-only properties on CalculateResult, which return Material.fc, ft, Ec and Steel.fy, and fields on the partial SecondaryOptions and ExtraOptions classes, which hold user-entered custom values. The same word means "computed output" in one place and "user input" in the other. I want the outputs to read as fc, ft, Ec and fyv, and the inputs to read as clearly custom values.

For the names I am following the comment symbols directly: N, b, h, Hn, a, Vx, Mx, lambdaX, Vy, My, lambdaY. The few that have no short symbol get descriptive words: MinStirrupRatio, CoverDistanceX/Y, and ShearSpanCase for the load-type selector. Sibling calculators are being renamed to the same vocabulary (N, b, h, Hn, a, ShearSpanCase, lambdaX, CoverDistanceX), so users see one convention across the module.

The custom fields on SecondaryOptions and ExtraOptions need more care. Those classes are partial, and several calculators add their own custom-strength fields to them. Another calculator already adds a custom fyv field named CustomFyv65 to ExtraOptions. A plain CustomFc or CustomFyv would probably collide across the partial declarations. Merging them into one shared field would also quietly couple calculators that today keep separate values. So I am keeping them per-calculator and using a numeric suffix: CustomFc66, CustomFt66, CustomEc66 and CustomFyv66. That is a bit ugly but unambiguous, and it matches the neighbour's pattern.

Behaviour must stay the same. The `> 0` guard on the custom fyv remains. The UserDefine branch still assigns fc, ft and Ec on nowSecondMethod and then calls bpe(). The enum cast is unaffected because only the field name changes. I still need to check that the new short names (N, b, h, fc, ft, Ec, fyv, a) don't shadow or clash with members of the base class. Inside calculation, nowSecondMethod.fc refers to the SecondaryOptions member, not the new property, so that line stays correct. The bigger risk is outside this class. Any form binding, reflection-based mapping or serialized project data that refers to the old field names will break silently or fail to load. Those callers still need a look and updating alongside this rename.

A test should set every new input field, call calculation(), and assert that each base property receives the matching value. It should also check that ShearSpanCase maps to the same LoadType2. It should cover the UserDefine path, confirming that CustomFc66, CustomFt66 and CustomEc66 end up in Material. Finally, it should check that a positive CustomFyv66 overrides Steel.fy while zero leaves the grade default. A compile check over the project is also needed to catch any remaining reference to the old names.